When a kollection is marked as trending, the game-count check uses a hard-coded 10, while the warning quotes TrendingKollectionGameCount, so the two can disagree. A trending kollection should also be refused if it is Zendavia Plus, because the two attributes are mutually exclusive.

In the trending handler in KollectionListsViewModel, the existing comment already admits that the count is compared with a literal 10, yet the warning shown to the user uses TrendingKollectionGameCount. If that constant ever differs from 10, the message states one number and the check enforces another. I'll compare against TrendingKollectionGameCount itself so the message and the rule always match, and rewrite the comment to say so.

Before the count check I'll add a rejection for lists that are already ZendaviaPlus. It shows the _forbidden alert with _mutuallyExclusiveAttribute filled in with _kollection, _trending and _zendaviaPlus, sets list.Trending back to false, and returns. It sits ahead of the count warning because it is a hard stop: a Plus list should never also get a game-count warning. The reverse direction, setting ZendaviaPlus on a list that is already trending, probably needs the same guard and still needs a look. Tests should cover three cases. A Plus list gets the forbidden alert and ends up not trending. A non-Plus list whose count differs from the constant gets the warning. A list with exactly the constant count gets neither alert.